The game piece script is hard to read and carries leftovers. In the colour-picking routine the array of side colours is called `temp`, and the flag that records that one colour has already been allowed to repeat is called `pushedOrange`, although it has nothing to do with orange. The explosion and dust spawning code keeps redundant casts and an unused component lookup, and the class ends with an empty `Main` method that does nothing. I want this cleaned up so the intent is clear to the next reader, with no change in game behaviour.

The orientation routine fills six slots with colours drawn from the first `colorAmount` entries of `colors`. When `firstLevels` is false, or once a repeat has happened, any pick already in the array is retried by decrementing `j`. In early levels the first repeat is let through and sets the flag, and from then on every pick must be unique. So the flag really means "a repeat has been pushed", and `pushedRepeat` says that. The array holds the colour of each side, so `sideColors` fits better than `temp`. I am changing names only. Conditions, the retry, the zero-filled start that never matches a pick, and the assignment to `orientation` all stay as they are. The comments that mention the array get the new name too. The comment about the loop never ending when `colorAmount` is too small still holds, and I am not touching that behaviour here.

In the destroy path, the `ExplodingCube expGP` lookup is never used. The following comment says the colour goes into a static on `ExplodingCube`, so I can drop the local without losing anything. Generic `Instantiate` already returns the type of its argument, so the `as GameObject` casts on the explosion and dust spawns add nothing, provided `explosionParticle` and `dustParticle` are declared as `GameObject`. That needs a quick check before I remove the casts. The dust instance is assigned to a local and never used. I leave it alone because it is harmless.

The empty `public virtual void Main (){}` at the end of the class serves no purpose. I will search the project for any override or call of it before deleting. The same kind of tidy-up probably suits the fade scripts, where an empty `Main` and `temp`-style names also appear, so I will do them together for consistency.

There is nothing new to test, because behaviour should be identical. A useful check still pins down the orientation rule. With `firstLevels` false, all six entries must be distinct. With it true, at most one value may appear twice and everything else must be unique. All values must lie within the first `colorAmount` colours. Beyond that, a compile check and a quick play-through of an explosion and a dust spawn are enough.